Every serializable type returns its opcode from GetOpCode() as a hard-coded number, such as 2201, 2202, 1516 and 1509, scattered across many files. Nothing in one place shows which numbers are taken, so collisions and mismatches are easy to introduce. Opcodes should come from a single named registry.

Right now each MySerializable subclass overrides GetOpCode() and returns a bare ushort literal. In this file that covers AAALoginRequest (2201), AAALoginResponse (2202), AuthInfo (1516) and FastLoginAuthInfo (1509). The same pattern runs through components, runtime data and info classes elsewhere, with values from 103 up to 59253. With no central list, picking a fresh number means grepping the codebase, and a typo silently aliases two types. A single Opcode enum, with one member per type named after it, fixes that, and each override becomes a cast of its member.

FastLoginAuthInfo also carries [ExplicitOpcode(1509)]. Attribute arguments can take enum constants, but I'm leaving that attribute as it is for now. Whatever reads it probably expects the same value, so it still needs a look. The key risk is changing a number by accident, since these values likely go on the wire. A test should check every type's GetOpCode() against its old literal and confirm the enum has no duplicate values.